Each time a job response carries an error, the SQS sender reloads the service configuration from disk and looks up the Acomba SDK and agent versions again before posting the error to the command server. The sender is also a static class, so those values cannot be supplied once at startup or replaced in tests. The sender should work from settings and versions provided once. Separately, code that writes to a response queue needs a way to tell whether that queue is tagged MarkedForDeletion with value "true", so it can avoid working against a queue that is being retired.

Today SQSSender is a static class. Its SendResponse overload that takes a BaseResponse and a jobStatusId chooses a SyncStatus. Per its comment, a response with an exception is still queued, tagged ERROR, after it has been posted. The posting goes through the private SendErrorToProgression. That method calls Config.ReadFromXmlFile(null).PLive, SDKWrapper.Instance.GetVersion() and Service.VERSION inline, every time, before calling HttpUtils.SendToProgression. So each error response re-parses the XML configuration and reaches into two other singletons. The sender also cannot be handed its settings, and it is hard to exercise without the real config file and SDK.

My plan is to turn SQSSender into a non-static class with a private constructor and a single static Instance, so callers keep one shared sender. I'll add an Initialize(PLiveConfig, agentVersion, acombaVersion) that stores the three values in fields, and make the send methods instance methods. SendErrorToProgression then passes the stored plive, acombaVersion and agentVersion to SendToProgression. I'm keeping the argument order, with the SDK version before the agent version, because that matches what it passes today. I considered keeping the static class and just caching the config lazily. That would still hide the dependency on the config file and the SDK, so explicit initialization at startup is cleaner. In the same place I'll add a static IsQueueMarkedForDeletion(queueUrl). It asks the SQS client from AwsClientManager for the queue's tags with ListQueueTags and returns true only when Tags is non-null and holds MarkedForDeletion equal to "true". The comparison is exact and case-sensitive, so "True" or a missing tag means not marked. The method needs no stored state, so it can stay static.

There are edge cases to keep in mind. If nothing calls Initialize before the first error response, plive and both versions are null and the post to the command server would go out with nulls or fail. Startup therefore has to call Initialize before any processor sends. I'll probably read the config there; ReadFromXmlFile's path parameter is getting a default of null, so that call can be written without an argument. An empty entity list in SendEntities still returns before any client call. SendCompleted still sends the body "DONE" with status and total attributes. The ListQueueTags call can throw like any other SQS call, and I'm leaving that to the caller.

Other code has to follow. Every SQSSender.SendResponse, SendCompleted, SendEntities and SendEntity call elsewhere must become SQSSender.Instance, and I still need to find all of them across the processors and DAOs. The service startup has to call Initialize with the PLive settings, Service.VERSION and the SDK version. Whoever decides to skip a retired queue will call the new tag check, and that wiring still needs a look.

A test should pin down several things. After Initialize, an error response posts to "/JobStatus/{id}" with the given PLive config and versions, in SDK-then-agent order, and no longer needs the config file. The tag check returns true only for MarkedForDeletion with exactly "true". It returns false when the tag is absent, when it has another value, and when Tags is null. SendEntities with an empty list still makes no client call.